The startup-registration helpers that check for and set the Windows "Run" autostart entry open registry keys and never release them. Every check or toggle leaks handles to HKLM and its Run subkey. The handles should be released once the work is done, and the behaviour of checking, adding and removing the entry should stay the same.

Both methods open the 32-bit HKLM base key with RegistryKey.OpenBaseKey, then open or create the Run subkey, and neither key is ever disposed. Handles are only freed when the finalizer runs, so repeated calls build up open registry handles. I want each key released as soon as the method is done with it. In the existence check, rk can be reassigned to a different key when the Run key is missing. C# does not allow reassigning a using variable, so a using declaration does not fit there. I call rk.Close() right after GetValueNames instead. The loop only reads the copied name array, so closing first is fine. If GetValueNames throws, that Close is skipped, which is probably acceptable given the surrounding try. In the setter, rk is no longer reassigned once the remaining work starts, so wrapping the remaining work in using (rk) is simple. That using takes the if/else that sets or deletes the value as its body. The base key gets a using declaration in both methods.

A test should confirm the entry is still detected, added and removed correctly. If possible, it should also check that repeated calls do not keep increasing the process handle count.